The lazy navigation properties on our model classes, such as the ones that resolve CustomerTaxAuthority, TaxType or TaxAudit from a foreign key, crash when the referenced row doesn't exist. If a foreign key points at a deleted or missing record, reading the property throws an index-out-of-range exception instead of yielding nothing. Simply touching one of these properties, for example during serialization, can take down a whole request. A missing referenced record should produce a null reference that callers can check. A present record should resolve exactly as it does today.

Each reference getter returns null when its FK value is below 1, or is null in the case of PostingChartFK. Otherwise it runs a DTO helper such as CustomerTaxAuthority_X, TaxType_X or TaxAudit_X with a "SELECT * ... WHERE EntryID = ..." query, takes element [0] of the result, and caches it in a backing field through ?? or an == null check. When the key is positive but no row matches, the result is empty and [0] throws. A dangling key is enough to trigger this, and nothing in the getter guards against it.

The smallest consistent fix is to replace [0] with FirstOrDefault(). An empty result then yields null, which already matches the getter's contract, since it returns null for keys below 1. This requires adding using System.Linq to each file. I prefer this to wrapping each call in a try/catch or count check: it is a one-token change per getter, and I can apply it identically across the sibling model classes that share the pattern. Those include the ones with InvoiceTaxIncluded, TaxPaymentExpected and TaxAuditProcessing references, and I should sweep the rest of the models the same way. I'm assuming the _X helpers return something enumerable; that is probably a list, and I still need to confirm it.

One side effect is that a null result isn't cached. The ?? or == null check will re-run the query on every access while the row stays missing. That costs repeated queries but is not incorrect. Tests should check two cases. A positive FK with no matching row returns null without throwing. A matching row still returns that entity.